Button style values are inconsistent across the app. Different screens use Normal, Regular, Basic, Secondary, SECONDARY, Primary and similar names for what are meant to be the same looks. Buttons should use one consistent set of style values, so the design system stays coherent and easy to maintain.

In this view model, the "Capture Photo" and "Photo Library" action items are built with DSButtonStyle.Normal and DSButtonType.None. Elsewhere, the same ordinary, non-emphasized button is written as Secondary, SECONDARY, Regular, Basic or ButtonStyleSecondary. Emphasized ones are written as Primary or ButtonStylePrimary. So one visual intent has many enum spellings. I am collapsing these onto a single pair. Default is for the ordinary look and Accent for the emphasized one. Both photo items are plain, so they become Default. Their DisplayName, CommandPath and DSButtonType stay as they are.

I am not mapping them to Accent. Nothing here suggests these buttons should stand out. I also do not want to keep Normal as an alias, because that would keep the inconsistency alive. Every other call site using the retired names has to move too: delete buttons, jump-to, submit/save, account plan, order management, medical inquiry and more. The enum itself probably still needs a look to confirm the old members go away cleanly. A test should check that these two items report DSButtonStyle.Default.